The statistics counters are read and written through bare array indices 0 to 4. That makes it easy to bump or display the wrong counter by mistake. Each slot should be addressed by a meaningful name so that updates and achievement progress stay in agreement.

Right now StatisticsSystem adds to GameData.statistics by literal position. Distance goes in slot 0 and play time in slot 1. Hide uses go in 2, DriveFog uses in 3, and spent gold in 4. AchievementsSystem reads the same literals when it builds progress strings such as the distance shown in thousands or the spent-gold percentage. Nothing ties these numbers together except convention, so a typo in either file would quietly pair an achievement with the wrong counter. I'll use the STATISTICS_TYPE enum members TotalDistance, TotalTime, UseHideCount, UseDriveFogCount and UseGoldCount, and cast them to int at each access. That leaves the array type and the existing stored data untouched. A wrapper accessor would add indirection for no real gain.

The enum order has to keep each member equal to the position the code uses today, or saved statistics will land in the wrong slots. AchievementsSystem needs the same substitution, and I can simplify its temporary locals while I'm there. A test should check that each StatisticsSystem callback increments the same slot the matching achievement progress string reads. Other users of statistics probably need a look too.